The order form's checklist gives bank-terminal steps only for the Pay80 driver. Sites running the PAX, BAXI or Verifone terminal see no terminal step, even though these terminals can now print X and Z reports. Each of them should get the reports that fit its driver.

The Select on the ITU driver in orderform builds the checklist. For Pay80 it adds "Skriv x-rapport på bankterminal" and "Skriv ut kopi av siste bankterminalkvittering". Every other driver falls through with nothing, and then the common "Sjekk firewall" line follows. The BAXI and Verifone drivers now handle XPrint and ZPrint through admin codes 1 and 2, so both reports can be checked there. The PAX (Connect2T) terminal also shows Button40 in SetupForm, the set-up button Winpos shows. So the checklist no longer matches what the terminals can do.

I'll add a case for PAX that lists the Z report and the copy of the last receipt. BAXI and Verifone share one case that lists the X and the Z report, since both drivers now handle XPrint and ZPrint. Pay80 and all other drivers keep the lists they have today. A test should build the list for each of these drivers and check the exact lines. It should also check that "Sjekk firewall" still follows.